A few places in the anti-cheat code use casts that add nothing: reading a player's owner connection, the destroyed-player check in Forget, and the arguments passed when the chum item is destroyed. They make simple lines harder to read. Remove this clutter without changing behaviour.

In the sweep, each player is cast to FishNet.Object.NetworkBehaviour just to read Owner. Forget compares p against null cast to UnityEngine.Object, and its comment says the cast is what makes this Unity's null check. Player probably derives from NetworkBehaviour, which is a UnityEngine.Object. If so, p.Owner reaches the same member directly. C# also picks == from the static type, so p == null already uses Unity's overloaded operator, and a destroyed player still returns early. The comment has to change so it no longer credits the cast. In the other file, the (byte) casts on the constants 4 and 255 in DestroyItem are redundant, because both fit in a byte and convert implicitly.

I still need to check three things. Player must not declare its own Owner that hides the base one. Player must not define its own == operator. DestroyItem must have no int overload that the bare literals would bind to instead. If none of these exist, the meaning stays the same. A test should pin down two behaviours. Forget on a destroyed player must return without touching _tracks. The sweep must still skip trusted connections and the local player.